The GuoNianLa scene's names are misleading. The item manager tracks which cloth texture to show in a field called just `Index`. The figure's method `GetCloth` actually assigns the texture rather than returning one. The sound locals are named `s` and `s1`. These names should say what they mean, so readers don't misread the code.

The manager holds an `Index` field. Pressing Type1Button sets it to 1, reset sets it back to 0, and every figure's `GetCloth(Index)` is called on each button press. `GetCloth` writes `Cloth[index]` into the renderer's main texture. It is really a setter, so its name suggests the opposite of what it does. I want `ClothIndex` for the field and `SetCloth` for the method. The manager is the one caller I know of, but other places that call `GetCloth` probably exist and still need a look. I rename the method rather than wrap it, so there is only one way to set the texture. Behaviour stays identical, and the index must still fall within `Cloth`.

On the figure side, I rename `s` and `s1` to `firstSound` and `secondSound`. The switch logic and the `PlaySound` call stay as they are. The existing tests only need to compile against the new names. A check could confirm that Type1Button still selects cloth 1 and that reset returns to cloth 0.